With one coat placed in the three-slot crafting form, looking at a level-0 coat in the bag and then moving to the form's still-empty second slot makes painting fail. The form should simply keep showing that coat there, without an error.

The preview code in the item panel shows a level-0 equipment piece at slot 0's upgrade level when both craft slots hold the same kind and slot 1 needs at least slot 0's level. It checks CraftIngredients[0] for null but reads CraftIngredients[1].info without a check of its own. So with only the first slot filled, focus in the form, and a level-0 piece as the shown item, the paint dereferences a null ingredient. The fix is to add the missing null check on CraftIngredients[1] in that condition, so the preview is skipped when slot 1 is empty. Guarding the condition itself is simpler than making sure the shown item is cleared before painting.

In the existing three-slot form test, I plan to add the failing path between the first and second Put. First I select the level-0 coat in the bag and wait until its Options have loaded, so a real item is shown. Then I select the form's second slot and call ItemsTests.Paint. The test pins down that this paint completes without an error. After that the original Put calls carry on, so the rest of the scenario runs unchanged.